When a quest card opens from the map, it does not behave as part of the quest screen. Closing the card or the quest screen can leave it behind, and opening another card stacks a second card on top of the first. A card loaded without its cells also has nothing for the player to tap, so no cell can be bought or revealed. The card should belong to the quest screen, replace any earlier card, and always offer its 12 cells.

Today `cQuestCard.OnOpen` only stores the `card_` and `bottomBar_` it is given, resets the flags, chooses `cardsTableId` from the current tier and calls `RefreshLabels`. Nothing parents the two objects under the quest UI, so they do not hide along with `cUI.refs.uiQuest`. A card that is already open is simply overwritten in the static fields, and the old objects stay in the scene. I will destroy the previous `card` and `bottomBar` when they are set, then parent the new ones to `cUI.refs.uiQuest.transform` before storing them. Parenting them there is simpler than tracking visibility by hand in the close handlers.

For cells, I check for any `eQuestCellClick` under the card, counting inactive children too. If there are none, I build `TotalCellsPerCard` cells named "cell_N" with `cellId` from 1 up. Each cell gets a `pQuestCellReferences` whose quantity label carries the cell's name, and its icon and quantity sit under the cover. That way revealing a cell hides them along with it. A card that already has cells is left untouched. The new quest tests cover this: 12 `eQuestCellClick` objects after tapping an island, the "cell_4" and "cell_2" labels, `lblProgress` gone after close, and a paid cell that survives a restart. I still need to check that `pQuestCellReferences` creates its own quantity, icon and cover when added at runtime.